The message-box title strings, "Cookie Crusher" and "Cookie Crusher (30-Day Trial Version)", are typed out again at every dialog in the configuration panel. The same text is repeated across other panels too. If the product name or the trial wording changes, each copy has to be found and edited by hand, and a missed one leaves the dialogs out of step. The titles should come from one shared place and read the same everywhere.

The configuration panel shows message boxes in three places: when the chained proxy fails to initialise, when a duplicate path is entered, and when it reports how many new directories were added. Each one picks its caption with session.Licensed ? "Cookie Crusher" : "Cookie Crusher (30-Day Trial Version)", written out inline. The session settings and stored-cookies panels repeat the same pair. So the title text is duplicated many times, and a wording change only works if every copy is caught. I'm moving the two captions into the shared Constants class in the Data namespace as LICENSED_TITLE and TRIAL_TITLE. That means adding a using Data; to this file, where the class probably lives alongside other shared values such as TYPE_SIZE and HELP_FILENAME.

I considered adding a small helper that takes the session and returns the right title. I'm keeping the conditional at each call site instead, because the other panels already follow that form, and a plain pair of constants changes nothing beyond where the literals live. The constants must hold exactly the old strings so the captions stay identical for both licensed and trial sessions. The message bodies, buttons and icons stay as they are. A test should check that each dialog's caption under both values of session.Licensed matches the previous text. Any remaining inline copies in panels I haven't converted still need a look.